The plotting code leaks GDI+ objects. Every label it draws, and every plot it renders, creates fonts, brushes, pens and a Graphics context that are never released. They are only cleaned up whenever the finalizer gets to them. With frequent redraws, such as moving a cut line or re-plotting, handle usage climbs. That can end in sluggish drawing or GDI+ out-of-memory errors. The plots should look exactly as they do now, but each drawing call should give back what it used once it is done. The returned bitmap must stay intact for the caller.

Each of the two label helpers builds a fresh Arial 8 Font and a gray SolidBrush on every call, draws one string, and drops both. The plot methods each start by calling Graphics.FromImage on a new bitmap and fill it using an inline new SolidBrush(Color.White). They then build an axis Pen plus whatever else they need: an olive Pen for the zero line, an Arial 22 font, a brush and a lines pen in the first method, a pt pen in the second, and pt plus a filler brush in the third. None of these is ever disposed. Each one wraps an unmanaged GDI handle, so a caller that redraws often piles up handles until the finalizer runs.

The label helpers are the simplest case, and the hottest path, because they run once per tick. The Font and brush live for exactly one DrawString call, so I put them in stacked using blocks around that call. The inline temporaries are the same kind of thing: the white fill brush and the olive pen. I give each a name and a using block so it dies right after its single use. The label arithmetic, the odd/even stagger and the coordinates do not change.

The longer-lived objects in the plot methods are used all through the method body, across loops. Wrapping each one in a using block would mean nesting the whole body several levels deep and re-indenting a lot of drawing code. I would rather call Dispose explicitly just before each return: on the painter, axisPen, and each pen, brush or font the method made. This keeps the drawing logic untouched and the edit easy to review.

The early return in the first plot method needs care. It fires on degenerate input: a zero size, a zero maximum, or a flat range that would make plotCoord divide by zero. That return comes after the Graphics is created and the white fill is done. It comes before axisPen, the font and the other objects exist. So on that path only the painter needs disposing, and I turn the bare return into a block that disposes painter and then returns. At the normal exit, font and brush are disposed along with lines and axisPen. imageBMP is never disposed in any path, because it is the result the caller displays. I need to check that every object I dispose at the end is actually assigned on all paths that reach it, so no Dispose runs on an unassigned variable.

Callers are a separate concern. The caller probably assigns each returned bitmap to a PictureBox, and if it does that without releasing the one it replaces, old bitmaps still pile up. The picture-handling code elsewhere is getting similar treatment. Callers of these plot methods still need a look, to see whether they release the previous image before showing a new one. They must also not release a bitmap that another control may still be showing.

A test should render each plot type many times in a loop and check that the process's GDI object count stays roughly flat rather than growing with the number of calls. It should compare the pixels of the output against the current rendering, so the refactor changes nothing visible. It should also pass degenerate input, such as xMin equal to xMax or a zero yMax. That input should return a plain white bitmap whose pixels can still be read, which proves the returned image was not disposed by mistake.